When saving sheet edits on this form, any exception in the update loop leaves the grid's data view unsorted. The earlier sort is lost. After an error the user should see the same sort order as before they tried to save.

Before the row loop, the save routine stores DV.Sort in a local and sets DV.Sort to an empty string. Clearing the sort keeps index i pinned to one row while SheetNumber and other sort columns change. The saved sort is put back only after the loop finishes normally. The catch block shows the exception box and returns, so an exception partway through leaves the view with no sort. Also, the local is declared inside the try, so the catch cannot reach it.

My fix moves the declaration above the try and initialises it to null. The try assigns it where the current code declares it. In the catch, I restore DV.Sort only if the value is not null. That way, an exception thrown before the sort was captured, such as while reading txtSheetNumber, leaves DV.Sort as it was. The sibling forms need the same treatment. A test should force an exception mid-loop and check that DV.Sort afterwards equals its original value.